The thumbnail result type is misspelled as `ImageIhumbnail`. The name appears in the public signature of `GetImageThumbnails` on `ImageHelper`, in the static helper that produces thumbnails, and in a second type with the same shape that uses System.Drawing's `Image`. A related parameter is spelled `isMinDimenstion`. Anyone calling the API has to type the misspelling, and it makes the code harder to search. I want the type to be called `ImageThumbnail` everywhere, and the parameter `isMinDimension`. Behaviour must not change.

Right now `ImageHelper.GetImageThumbnails(compressionLevel, sizePool)` returns an array of `ImageIhumbnail`. It builds one entry per size in the pool by calling `ImageConvert` with resizing, aspect ratio kept, the minimum-dimension mode, JPEG, and compression. The private helpers `CalcDimensions`, `ImageConvert` and `ResizeImage` all take a flag named `isMinDimenstion`. In `CalcDimensions` that flag picks `Math.Min` over `Math.Max` as the side function. Both names are plain typos. The "I" for "T" in particular makes the class look like an interface-style prefix, which it is not.

The fix is a pure rename. The class `ImageIhumbnail` becomes `ImageThumbnail` in `Service.Helpers`, where it holds a System.DrawingCore `Image` and an int `Size`. The static `GetImageThumbnails(image, sizePool)` there returns the new type. The second class with the same shape under `Service.Core.Utils`, which wraps System.Drawing's `Image`, gets the same name, and its doc comment points at `Service.Helpers.ImageThumbnail`. In this file I rename the return type and the object initializer in `GetImageThumbnails`. I also rename the parameter in every signature that carries it and at every call site that passes it on.

I could keep the old class name as an alias or a thin subclass so existing callers keep compiling. I won't. These are plain data classes, and the point is to remove the misspelling, not to keep it alive. Any caller that still uses `ImageIhumbnail` will fail to compile, which is the signal I want. I still need to look through the rest of the project for such references before the rename is complete. Renaming the bool parameter does change its named-argument form, so any caller that passes `isMinDimenstion:` by name would break too. That needs a search as well.

One hazard is that the two `ImageThumbnail` classes now share a simple name in different namespaces, exactly as the two misspelled classes did. A file that imports both `Service.Helpers` and `Service.Core.Utils` could hit an ambiguous reference. That risk is unchanged by this work, but I should check it while fixing usages. There are no logic changes. The default pool and the Min-versus-Max choice stay as they are. A test should pin down that `GetImageThumbnails` still returns one `ImageThumbnail` per pool entry, with `Size` equal to that entry. The image dimensions should match what the minimum-dimension, aspect-preserving calculation produced before.